Tidy the MapTile terrain code for readability without changing behaviour. The pixel-sampling call has redundant nested parentheses and casts that are hard to read. distanceToPlayer stores its result in a temporary with inconsistent indentation before returning it. Both should read cleanly and compute the same values.

In MapTile the heightmap lookup wraps each GetPixel coordinate in extra parentheses around the int cast. The X argument even has a doubled pair around the sum inside the cast. These add nothing. The arithmetic inside stays exactly as it is, and the int cast still applies to the same sum, i2 * collisionScale + Position.X + 950 and the matching Z expression. So truncation and the sampled pixel are unchanged, including the -950 edge, which maps to column 0. distanceToPlayer assigns the length of player.GlobalPosition minus GlobalPosition to a local, on a misindented line, and returns it straight away. Returning the expression directly is equivalent.

This is part of a wider cleanup of dead locals and unclear names elsewhere in the project, and nothing else in this file needs to change. A test would check that collision heights and distanceToPlayer return identical values before and after for a few tile positions.